The UI tests press buttons by sending a click straight to the target object. That skips the path a real finger takes: where the button sits on screen, and whether something covers it. A button hidden behind a panel, or not yet laid out, still "works" in the tests, so they can pass while players cannot press it. The tests should press buttons the way a player does, by tapping the screen where the UI camera shows them. There is also no coverage for players in the spend-confirmation experiment group. For them, rushing a timed task asks for confirmation first, and both cancelling and confirming need checking.

Today every press in these tests goes through `UICamera.Click(go)`. It hands the click directly to the given object and returns a bool, which the tests mostly wrap in `Assert.True`. Afterwards each caller advances a different number of frames: one after the pick, two after the market and pay buttons, five after the generic dialog's button. Because the click targets the object directly, none of this checks that the object can actually be hit on screen. It does not test where the element is projected, whether another collider or panel sits above it, or whether the HUD has finished building.

I want one small helper in the test class that acts like a finger. It takes the object's `Collider`, projects its bounds centre through `UICamera.mainCamera.WorldToScreenPoint`, calls `Input.Tap` at that x and y, and then runs `GameWorld.Frames(2)` so the touch is processed and its handler runs. I could keep using `Click` and add my own occlusion checks, but that repeats engine logic in the tests and could drift away from it. Tapping the screen point tests the real path. The helper returns nothing, so the `Assert.True` wrappers go away. Every check now rests on what the tap visibly causes: currency counts, the current state, open dialogs, the `pressed` list.

Timing changes at a few call sites. The two frames after a tap now live inside the helper, so the separate frame calls after the market, pick and pay presses become unnecessary. The pick tap gets one more frame than before, which should not hurt. The generic dialog case used five frames after the click. Now it gets the helper's two plus three more, which is the same total. After `PopGameState(MiniHudState.Instance)` I add one frame before reading the HUD and tapping "btn-market". That probably gives the restored HUD time to lay out so its button is at its real screen position. I also need to confirm that reading `CurrentHud` after that frame still returns the same instance the market assertion compares against.

There are edge cases to think through. An object without a `Collider` now fails with a null reference instead of a false return, which is loud enough for a test. The bounds centre can miss a button whose visible area is irregular or partly covered. That is acceptable, because a real player's central tap would miss too. In the waiting-state case of the multi-button dialog, the old unchecked `Click` becomes a real tap, and `pressed` must stay empty. That now also catches a wrongly active button, not just a wrongly wired handler.

I also add a test for the spend-confirmation group. It assigns "variant2" to `tt_key_spend_confirmation`, sets cash to 5 and starts a 90-minute `TimedTask`. Tapping the pick and pay brings up a `SpendConfirmDialog` while cash is still 5. Tapping "btn-cancel" must close every dialog, leave the task unfinished and leave cash at 5. A second attempt, after a couple of frames to settle, goes through "btn-confirm". That must finish the task and drop cash to 3.

The tests should pin down three things. The visible button really receives the tap. A declined confirmation pays nothing and keeps the task running. A confirmed one charges exactly once. The existing reward, HUD-switching and dialog tests keep their assertions about outcomes, now driven by real input.